The invalid-attachment cleanup in EmailRemoveInvalidAttachmentService opens the email with an open style that does not match what the BW2Browser API now offers. Emails need to be opened for writing again so that the keywords can be updated and saved, in step with the other services.

Right now EmailRemoveInvalidAttachmentService opens the email through portal.OpenItem with BusinessItem.OpenStyle.WaitOnOpen and then edits the Activity_Keywords property. It appends a marker and names to that property while keeping the old text. Elsewhere the code is converging on two open styles: the customization, set-property and update services move to OpenForWrite and OpenReadOnly. This service changes the item, so OpenForWrite is the correct counterpart. I am not choosing OpenReadOnly, because the keyword edit would not be allowed under it. The using for OblaTec.BW2Browser.BPM also goes, since nothing here seems to need it any more, though I should confirm no other type in the file depends on it.

The rest of the method stays as it is. That covers the null-coalescing of ValueAsString to an empty string and the try block around the open. Other callers of OpenItem in this project probably need the same change, and those still need checking. A test should cover two things. First, that the email is opened write-capable. Second, that the keywords property keeps its previous value with the marker and names appended, including when it starts out null.